The method that builds the "sendemail" service entry stores its serialized XML in a local named `stuff`. The name says nothing about what the variable holds, so anyone reading or maintaining the code has to trace back to work it out. Rename it to describe the XML payload, with no change in behaviour.

Right now the method writes an XML document through `xtw` into `sw`, closes the writer, and keeps `sw.ToString()` in a local called `stuff`. That value is used once, as the payload argument to `SVServiceUtility.InsertServiceEntry` together with the "sendemail" type, the assembly name and "ZenteVex.Service." plus `element`. The vague name is the only problem. The string is the serialized XML, so `xml` fits it and sits naturally beside `xtw`.

The rename is local, and both uses are inside this method, so nothing else needs to change. The call gets the same arguments in the same order, and `dateTime` and the context handling stay as they are. No new test is needed. The existing coverage of the sendemail entry should still pass, with the stored payload and the other arguments unchanged.